Scout2 still uses the old names for the shared turret and world APIs: FireDelay, the player's GetPosition and GetVelocity, Radio.PlayEffect, MapHandler.GenerateEnemyPlane and the DrawPlane override. The neighbouring turrets have already moved to the renamed API, so Scout2 is now the odd one out and will not build against it. Please bring Scout2 in line with the other turrets. Its behaviour must stay exactly as it is: the same sight radius, the same movement threshold, the same alarm effect and the same bomber wave, spawned once.

Scout2 sets a 0.2 second delay between shots in FireDelay, with BurstSize and VolleyCount both at zero. In its update it checks whether the player is within 700 units of its Position, which matches the radius of the drawn sight circle. If it has not fired yet and the player's velocity length is above 5, it plays the Paper_Shuffling1 radio effect for 6 with its ExplosionKind and sets IsDone. It then spawns seven bombers at edge positions, all with a zero destination: four SingleBomber followed by three TripleBomber. Its draw override calls DrawPlane on the base and does nothing else.

The shared vocabulary has changed around this class. HelicopterEnemy now sets ShotInterval where it used to set an unclearly named field, and uses BurstSize and VolleyCount. The player is reached through GameWorld.Player with GetPixelPosition and GetPixelVelocity. Notifications go through GameWorld.Notifications.Add. Scout2 still names the old members, so it is the last piece to convert. The spawner and draw-hook names are not used in the other turrets I'm looking at. I still need to confirm that GameWorld.EnemySpawner.AddVehicle and the base DrawOffscreenMarker exist with the same parameters before I rely on them.

I could add forwarding aliases on the base class and GameWorld so Scout2 keeps compiling unchanged. That would leave two names for every concept and undo the point of the rename, so I'll update the call sites instead. I'm also tempted to fold the seven spawn calls into a loop. I won't, because that is a behaviour-sensitive refactor. The order matters: singles first, then triples, with PickEdgePosition called between spawns but not after the last one. The empty draw override could simply be deleted, but renaming it keeps this change a pure migration, and it stays a hook for later.

The units need care. The distance test compares the player position against this.Position, and the helicopters compare GetPixelPosition against this.Position the same way. So the pixel accessor is probably the same space the old GetPosition returned. If it is not, the 700 radius would drift away from the drawn circle, so I want to check that. The same goes for the velocity threshold: 5 has to stay meaningful in pixel velocity. Helicopter2 uses 10 against GetPixelVelocity for a related check, which suggests the scale matches.

Moving from Radio.PlayEffect to Notifications.Add could change timing or queuing. HelicopterEnemy only adds a notification when ActiveCount is 0. Scout2 adds unconditionally, and I'm keeping it that way so the alarm still fires whenever the scout trips. IsDone stays set before the spawns, so the wave is called only once per scout. The remaining thing to check is whether the new notification path discards entries when it is full, since that would silently drop the alarm.

Nothing else in this class needs to move. Other turrets and GameWorld are being converted alongside it, and any remaining caller of the old names should turn up at build time. A test should place the player just inside and just outside 700 units and check that the alarm only triggers inside. It should check that a speed of exactly 5 does not trigger while anything above does, and that exactly one notification and seven vehicles are produced, four single bombers then three triple bombers, all with a zero destination. A second update must spawn nothing more, and the scout's shot interval should read 0.2.